Several things go wrong around the chapter navigation. When the chapter list is reloaded, the selected and target items still point at controls from the old list, so the selection no longer matches what is on screen. If I reorder or rename chapters but edit no document, the changes are lost when I exit. If saving fails at exit, the error is only logged and the app closes anyway, so the user never knows work was lost. The file watcher and the chapter icon bitmaps are never released. The selection should survive a reload, navigation edits should always be kept, and save failures should be visible.

Today the rebuild routine clears `_navigationUserControls` and creates new controls, but it sets `_currentNavigationUserControl` and `_targetNavigationUserControl` only while they are still null. After the first load they are never null again, so on every later rebuild both fields keep pointing at disposed or detached controls from the previous list. Anything that highlights or navigates using these fields then works on objects that are no longer shown. The comment in the loop states exactly this behaviour.

I want a rebuild to keep the user on the same chapter. So before rebuilding I capture the `Id` of the current control, if there is one, and clear both fields. In the loop, a control becomes current and target either because nothing is set yet or because its `Id` equals the remembered one. That way the first new control is the fallback, and the matching chapter replaces it once it shows up. If the previous current chapter was removed, or there was no current control, the first control stays selected. If two controls ever share an `Id`, the later one wins. That is probably harmless, but it is worth checking that Ids are unique in the navigation data. I could instead search the list after the loop, but folding the check into the existing conditions keeps the two fields consistent without another pass.

At closing, `SaveNavigationFile` sits inside the `isUpdate` branch, and only the file watcher sets that flag when a .docx under EditPath changes. Chapter reordering or renaming alone never triggers it, so the navigation file is not written. I will call `SaveNavigationFile` before the `isUpdate` check whenever `_navigationUserControls` has items. Requiring at least one control means that if the chapters were never loaded, an empty list is not written over the file. The heavier document-saving work stays behind `isUpdate`. Right now the catch block only logs, so a failed save closes the form silently. I will hide `pnlLoading` there and ask through `FrmMessage.Show` with a confirm type whether to quit anyway. If the answer is anything but Yes, the close is cancelled, so the user can retry.

Two leaks also need fixing. The `FileSystemWatcher` is started but never disposed, so I dispose it when the form closes. When an item's icon is swapped to the unselected image, a new `Bitmap` replaces `nuc.Image` and the old one is dropped without being freed. I keep a reference and dispose it after the new image is assigned. I still need to confirm that these images are not shared with other controls or cached elsewhere, because disposing a shared bitmap would break painting.

Tests should cover several cases. A rebuild while chapter X is selected leaves X as current and target. A rebuild where X is gone falls back to the first chapter. Renaming a chapter without touching any document persists after exit. A save that throws shows the prompt, and answering No keeps the form open. Repeated selection changes do not grow GDI handle usage.